The offline game test types every answer into the input field, so it never checks the main way players build words: tapping letters on the wheel. If tapping letters stopped filling the input or stopped scoring, the test would still pass. I want the test to enter one of the correct words by tapping its letters. It should confirm that the first tap puts that letter in the input and that the finished word is scored.

Right now the scenario starts offline play, waits 1500, and then types `right[0]`, `right[1]` and a reversed wrong word into `et_user_input`. After that it backs out and taps Yes. The assertions cover the score after the first word, and the score and `wordCounter` after the wrong word. Nothing in the test touches the letter wheel. I keep the first word typed so its score check stays as it is. The second word I turn into a sequence of `tap <letter>` steps and splice them between the typed steps.

The tricky case is repeated letters. A plain "tap E" probably hits the first matching element every time, so a word with two E's would never pick the second tile. I index each tap by one more than how many times that letter has already appeared in the word, so the second E becomes "tap E [2]". I uppercase the word because the tiles probably show capitals. I also expect the input to echo the first tapped letter in uppercase, and that needs checking against how `et_user_input` renders. There are two checks: after `taps[0]` the input holds the first letter, and after the last tap `scoreView` equals the sum for both word lengths. That proves the tapped word is submitted without a separate confirm step, which I'm assuming the game does. The later checks after the wrong word stay as they are. They still expect the same score and a counter of 2, so they now also show that the tapped word counted.